Several local names, fields and one private method in the command-line parser are hard to read or misleading. A field shares its name with its own type. A private parse routine is named as if it were a noun ("ParserOptions"). Loop and catch variables use cryptic or odd names such as "invalidbyOption", "dOption" and "and", and the manager-lookup and debug-dump code uses "manager2Parse", "str1" and "user". I want these renamed to say what they hold. Behaviour, messages and the public API must stay exactly the same. The goal is code that is easier to maintain and review.

The parser class keeps its manager attribute in a private readonly field called CommandLineManagerAttribute, the same name as its type. The public ManagerAttribute property returns that field, and the constructor assigns it from man. Because the field name matches the type name, any reference to CommandLineManagerAttribute inside the class is ambiguous to a reader: it could mean the static type or the instance field. I'll rename it to _managerAttribute, which matches the underscore convention of the neighbouring fields _manager, _settings and _verbs. The public ManagerAttribute property keeps its name and return type, so callers are unaffected.

The private method ParserOptions(containsExecutable, containsVerb, dryRun) reads like a noun phrase, while every other step here is a verb. It becomes ParseOptions. It is private, so its only call site is the one in the parse routine that sets CurrentLexer.EnabledOptionStyles first. Renaming both together is enough within this file. I should still search the project for reflection or string-based references to the old name, though that is unlikely for a private member.

The local names are next. In the prohibited-option loop over option.ProhibitedBy, invalidbyOption is really the option that prohibits this one, so prohibitingOption states its role. It feeds the second display name in the Option0MayNotBeSpecifiedTogetherWithOption1 message, and the argument order stays as it is. In the enumeration catch, dOption holds option.DefiningOption and becomes definingOption. In the InvalidOptionValueException catch, the variable is named and. That reads like a keyword and hurts comprehension, so ex is the obvious choice. I'm leaving the misspelled property InlcudeDefaultMessage alone because it belongs to the exception type's public surface. Renaming it would be an API change, not a local cleanup. The same goes for the comment typo "witht" and the "Ambigous" message text. Message strings must not change.

Two other files get the same treatment. In the manager lookup, manager2Parse becomes managerToParse; it is still used for the debug log, ManagerObject and the CommandLineParser constructor. In the info dump, str1 becomes details. In the autorun scan, the loop variable user iterates over autorun types and is now autorunType. That variable is used in several places: the attribute lookup, GetConstructors, GetMethods and the assignment to autorunTargetType. I have to catch every occurrence, or the build breaks, or worse, a stale reference ends up pointing at something else. The compiler catches missed ones, since the old names disappear entirely.

I am deliberately not restructuring anything at the same time, such as extracting the enumeration-list builder or merging the catch blocks. Mixing refactors into a rename makes the change harder to verify. Keeping it purely nominal means the review is just "is each new name correct and consistently applied".

Since no behaviour changes, the existing parser tests are the safety net. They should pass untouched. It would be worth confirming there is coverage that checks the exact text of the prohibited-option error, with the prohibiting option's display name in second position. There should also be coverage of the invalid-value message in each combination of InlcudeDefaultMessage and an empty or non-empty exception message, meaning the default text alone, the exception message alone, both joined by "; ", and an empty message. The enumeration-list message also deserves coverage for one value and for several values, because those paths now go through renamed variables.